The main logger form still depends on the CE namespace, which it should no longer need. It also cannot tell barcode-scanner input from typed input. It cannot keep message, company and certificate content for reports, and it cannot write text output to a file.

Today the form only records `textBox_barcode_time`, the time of the last barcode box activity. Nothing records whether the text came from a scanner gun or from the keyboard, so later logic cannot branch on it. I want a public boolean on the form for this, next to the existing temperature and humidity strings. I also want public byte arrays for message, company and certificate data, because other code, probably the report or detail forms, needs to read them. That is why they go on the form as public fields and not as locals. A private `StreamWriter` field lets the form keep one writer open across calls instead of reopening the file each time. I must make sure it gets flushed and closed, probably on form close, and that a null buffer is handled before it is used.

I am dropping `using CE;`. Before that builds I still need to check the form for any remaining reference to types from that namespace. Other files change too and must agree on how these buffers get filled. A test should confirm the project compiles without CE. It should also confirm the scanner flag is false at startup and set correctly when a scan arrives.